In the OPC channel edit dialog's configuration reader, a branch with MaxOccurs builds one section and one tree heading for each occurrence. The sub-branches, though, are read only once, under the last occurrence's section, and their tree nodes hang under the outer parent node rather than under the occurrence headings. The sub-parameters of occurrences 1 through N−1 are missing, and the tree is misshapen. Every occurrence should get its own full set of sub-branches, both in the project file and in the tree. Separately, the page's Dispose should unhook its event handlers and DriverHelper subscriptions itself, so owners don't have to remember to.

ReadConfiguration loops from 1 to MaxOccurs. On each pass it calls AddSection with index i and then TryToAddParameters, but it throws away the node that TryToAddParameters returns. The single recursive call comes after the if/else. So for a MaxOccurs branch it runs once, with sectionProjectFile set to whatever the final pass left there. It also passes a newparent that still holds its earlier value, meaning the outer tree node, not any occurrence heading. The comment above the method even describes this as expected, which is wrong.

The fix is to capture newparent from TryToAddParameters inside the loop and recurse right there, using that node and that pass's sectionProjectFile. Each occurrence then gets its own subtree and its own child sections. To keep the code symmetric, the non-MaxOccurs branch also recurses inside its own block, and the shared call after the if/else goes away. I considered collecting the sections and recursing afterwards, but that is more state for no gain, since the recursion only needs the current section and node.

Edge cases: with MaxOccurs of 0 the loop doesn't run, so no sections are created and nothing is recursed, which is consistent. Nested MaxOccurs now multiplies out, e.g. 3×2 gives six inner sections, which is correct but worth checking for performance on large configs. I should also confirm that TryToAddParameters returns a sensible node when a branch has no heading. Otherwise the recursion for that branch could attach to null.

For disposal, Dispose(bool) should call DisposeObjects(disposing) before disposing components, and the doc comment needs updating to match. I should look for owners that already call DisposeObjects explicitly, because double unhooking has to be harmless.

A test should load a template with MaxOccurs="3" and a nested branch. It should assert that each of sections 1 to 3 has the child section in the project file, and that each occurrence heading in the tree has its child nodes.